Calling resetOcurrencesMatrix a second time leaves the engine holding stubs from the earlier matrix, so old entries mix with the new ones. Separately, ToString on an item that has no powerup throws a null reference error instead of printing. Resetting should start clean, and ToString should never throw.

Right now resetOcurrencesMatrix assigns the new occurrencesMatrix and then groups its types to fill stubs and stubsDictio. Nothing empties those collections first, so each reset adds on top of what the last one built. That probably gives duplicate stubs or conflicting dictionary entries. If stubsDictio is filled with Add, a repeated key could even throw. Clearing both collections at the start of the reset puts the method back to a fresh state. That is simpler than rebuilding the containers, since other code may still hold references to them. A test should call reset twice with different matrices and check that the stubs reflect only the second one.

The ToString override reads powerup.action and powerup.additionalPayout without checking powerup. An item with no powerup, which looks like a normal case, throws as soon as it is logged or inspected in a debugger. Switching to null-conditional access prints empty fields in that case and leaves the output unchanged when a powerup exists. It is worth a test where powerup is null.